The parameter of UpdateLevelRuns in ScoreManager is called score1. The name says nothing about what it holds, which is runs that are already doubled when the multiplier is on. It should have a clear name so readers don't misread how levelRuns and the lifetime TotalRuns value are updated.

UpdateLevelRuns takes an int called score1. It adds that value to levelRuns and, later in the method, adds it to the "TotalRuns" PlayerPrefs value. A comment notes that the value is already doubled when the multiplier is on. The name score1 hints at one score out of several, or a player index, when it is really just the runs from this event. I'm renaming it to runs and rewording the comment to match. Behaviour stays exactly the same: the same value goes into levelRuns and into TotalRuns.

This is a rename of a positional parameter, so callers that pass it positionally need no change. A caller that uses a named argument (score1:) would break, so I'll probably search for one. The middle of the method, including the chaseObject branch, is worth a quick check for any other score1 reference. A test only needs to confirm that levelRuns and TotalRuns still go up by the value passed in.